The test suites each drive the running app through their own harness: StartedProgram in one part, ProgramRun in another, ViewsHarness in a third. Each has its own name and small differences in how it is called. I want all the tests to go through one shared harness name and surface, so they read alike and harness fixes land in one place.

In this test the app is started with a StartedProgram. The test logs on as checker01 and puts a StandInPage into the drawer when CurrentItem is null. It then taps keypad borders through the static StartedProgram.Tap, each inside program.Do with a 0.3 wait. Other parts use ProgramRun, which has Current, Follow and UseDeviceWithSim, or ViewsHarness, which has LogOnAsMaker and WaitFor. These are parallel ways of doing the same thing. Some callers also pass page names to the StartedProgram constructor, such as "AccountSummary", or read Bank from the instance.

I will move every test onto a single RunningProgram. Here that only means renaming the construction, the nested StandInPage type and the static Tap. The call shapes stay as they are: LogOn, Window, Do, RunUntil. Elsewhere the changes are bigger: constructor arguments go away, Bank becomes static, Current becomes Shown, and LogOnAsMaker becomes LogOnOrFail. I still need to confirm that RunningProgram brings all of these together, so that the PIN entry here still ends with pin set.